The install action that removes duplicated entries from the @DORBEFEN_IDT13 item details table goes wrong when the duplicate lines are identical in every field, including U_LineNum. Instead of keeping one of them, it deletes all of them, so an item can lose its inventory line entirely during setup. The action should keep exactly one line of each duplicated group and delete only the extra ones, on both the SQL and HANA paths. This matters because the action runs on customer databases during setup, and any row it deletes by mistake is real data gone.

Both queries number the rows in each group of Code, U_ParentItemCode, U_RevisionCode and U_WhsCode with ROW_NUMBER, ordered by Code. They then delete every table row whose five columns equal those of a numbered row with row_num > 1. The fifth column is U_LineNum. When two lines agree on all of these columns, the second one's values also match the first row. So the first row is deleted along with the duplicate, and nothing stays. The HANA form has the same flaw, because its tuple IN compares the same five columns.

The fifth column in the match needs to pick out one row, not a value that duplicates share. LineId fits. Together with Code it probably identifies a line in this child table, so a numbered row past the first then matches only itself. I put LineId in place of U_LineNum in the CTE select, in the EXISTS comparison, and in the HANA tuple and its two inner selects. I also update the doc comments so they say the match includes LineId. The partition stays the same, so what counts as a duplicate group does not change. Only the way the rows to delete are chosen changes. I could add LineId next to U_LineNum, but LineId alone already settles the match, so U_LineNum adds nothing. Matching on LineId also avoids an equality test against U_LineNum, which fails when that column is NULL.

Edge cases: the ordering inside a partition uses Code, and Code is the same for every row in the partition. Which line survives is therefore not decided by the query, and I should not claim a particular one does. Rows with NULL in a partition or match column never compare equal, so such rows are not deleted. That is how the current code behaves too. I still need to check whether LineId can ever be NULL in practice.

The test should use the real setup path. It builds a fresh database with the item details tables and inserts two lines under code I1 that differ only in LineId, with the same U_LineNum. It runs FixDuplicatedIDT13Entries through SetupCustomAction. It then asserts that the action succeeds and that exactly one row is left. Counting rows, rather than checking which LineId remains, matches what the query actually guarantees. The existing test class comment should mention this action as well.